Filtering items by Rak, Supplier or Gudang fails when the chosen name contains an apostrophe: the filter matches nothing. Names with an apostrophe should resolve to their rack, supplier or warehouse code just as plain names do, so users can filter on them.

Today the Rak, Supplier and Gudang cases upper-case xText and then double every single quote before passing the name to BarangJasaRepository.GetIDRak, SupplierRepository.GetSupplierKode or GudangRepository.GetGudangKode. Those helpers look up a code by name. They probably do their own quote handling already, either escaping or binding the value. If so, a name like O'BRIEN reaches the database as O''BRIEN, matches no row, and the returned code is empty, so the filter condition excludes every item. I still need to check each of the three helpers to confirm they handle the apostrophe themselves before I drop the escaping here.

The fix is to pass the upper-cased text through unchanged and leave quote handling to the helpers. I do not want to change the helpers instead, because they are shared with other callers that probably pass raw names. The Merk case goes through GetMerkBarang on a separate path, and I leave it as it is. A test should check that a rack, supplier and warehouse name containing an apostrophe each produce the correct code in the filter, and that names without an apostrophe behave exactly as before.